On the invoice search page, picking a new start date in the date input updates the stored start date, but the change handler that should react to it never runs. The list therefore doesn't respond to the new date. Changing the start date should both store the value and trigger the same change handling as before.

Right now the start-date input component gets an explicit "onchange" attribute wired to ChangeHandle, plus the usual Value/ValueChanged/ValueExpression trio. ValueChanged only assigns searchInvoiceStartDate. The assumption was that the raw change event would fire ChangeHandle alongside the binding. But the component wires its own change binder, and that replaces the extra onchange attribute. So ChangeHandle is silently dropped, and only the assignment happens.

I'll make the ValueChanged callback async. It stores the value first, then invokes ChangeHandle through an EventCallback created for this component. The ChangeEventArgs it passes carries the date formatted as "yyyy-MM-dd", which matches the format the input uses for its max attribute. ChangeHandle probably reads the new value either from that argument or from the field, and storing first covers both. I'll leave the onchange attribute in place and rewrite the comment to describe the real behaviour.

A test should check that changing the date updates searchInvoiceStartDate and that ChangeHandle runs exactly once with the matching formatted value. I should also confirm that nothing ends up calling it twice.